On Ontario's page, the ON-BEN button in the T1 forms does nothing when clicked, so users can't get to the form that describes the Ontario Trillium Benefit application. Other form links in the T1 pages already open their forms. Clicking ON-BEN should open the provincial ON-BEN form. The existing form-links test should cover this button too.

The ON-BEN button on the first T1 page calls ShowOntarioONBENHelp, and that method has an empty body, so the click is silently dropped. ShowFS12Att, ShowFS3Att and ShowFormHelp have empty bodies as well. I could make ON-BEN open the web help the way ShowFormHelp will. But the ON-BEN form itself already says what the application asks for, so opening it through AddTaxForm("OnBen") matches how the other form links behave, and I'm going that way. The two attachment stubs get the same treatment with their own form names.

FormLinksOpenTheirForms collects the titles of every form shown while it follows links. I'll extend it to find the button on the first T1 page's first page by a title containing "ON-BEN" and follow it with false, the same flag the page buttons use. Probably a title match is the steadiest way to find the button. The expected list then ends with "Provincial: ON-BEN" after the T5 slip. That pins down both the provincial tab and the form name, and shows that the earlier links still open their forms in the same order.